The same "set a label's text only when it differs" helper is written out several times across the game screens. The in-game HUD has its own copy, which the world-label overlay also borrows. The hangar screen and at least one other screen each keep a private copy. The copies are identical, so any future tweak, such as extra checks or localisation handling, has to be made in every place and could drift. I want one shared helper that every screen uses for these label writes, with no change in what any screen displays or when it writes.

Right now the HUD class in this file, which the overlay calls as OyunHud, defines an internal static Yaz(Label, string). It assigns l.text only when the value differs, so a unchanged string doesn't dirty the label every frame. The HUD uses it everywhere: the map title, death countdown, pilot name and level, credits, honour, ping, target panel, rift panel, queue, ulça, kut and event lines, hotkey and cooldown labels, ammunition names and counts, formation name and route line. The world-label overlay calls OyunHud.Yaz for ship names and the gate prompt. HangarEkrani has a private Yaz with the same body. Another screen that draws crystals and credits has a third private copy.

The need is plain duplication. Three identical bodies exist, one of them exposed only because a sibling class happened to need it. There is no single place to change the behaviour, and the fact that the overlay depends on the HUD for a text helper is accidental coupling.

I could keep the HUD's copy as the shared one, since it is already internal and already used from outside. I'd rather put it on HangarEkrani and widen that copy from private to internal. Then I delete the HUD's copy and the other screen's private copy and point every call site at HangarEkrani.Yaz. The three bodies are the same, so behaviour doesn't depend on which one survives. The choice of owner is mostly about ending the odd arrangement where the overlay reaches into the HUD. A separate static utility class would be cleaner in principle, but it adds a new type for one two-line method. I keep the move minimal.

Edge cases are the same as before because the comparison is unchanged. A null l would throw exactly as it did. Passing an empty string still clears the text, and the hedef and cooldown paths rely on that. Calls in the HUD that sit in one-line if bodies, such as the event and route labels, keep their conditions. Only the qualifier changes. The Goster helper stays in the HUD as it is, and it isn't part of this consolidation. _dizilimSecili still has its "ceviri-yok" class removed before its text is written.

What else has to change: every unqualified Yaz call in the HUD now needs the HangarEkrani prefix, because the local method is gone. The two OyunHud.Yaz calls in the overlay must be rewritten as HangarEkrani.Yaz, otherwise they won't compile. The other screen's calls for crystal and credit need the same rewrite once its private copy is removed. I should search the project for any remaining OyunHud.Yaz or bare Yaz calls in those classes, because a missed one is a compile error rather than a silent fault. The same cleanup pass also folds duplicated ammunition-count loops into one helper. That is separate from the label work.

For tests, the important property is that the helper still avoids redundant writes. Set a label's text, call Yaz with the same string and confirm no change notification or repaint is triggered. Then call it with a different string and confirm the text updates. A smoke run of the HUD's demo screen, along with the hangar and overlay, should show the same texts as before: pilot, level, target sample values and ping.